The Tekla export cannot yet be tested with drawing sheets. The test host's fake service does not act as the ShareGUI's preview generator. It cannot tell apps who makes previews, and it cannot produce a thumbnail for a printed PDF sheet. A sheet export therefore has nothing to talk to. The host should support this so that exporting drawings as project sheets can be verified end to end.

Today the test service answers a few RPCs, such as one that returns a MsgArg holding -1. The ServiceApp, which CAD apps broadcast to, only handles rpcWaitPreview. When the Tekla plugin prints drawings to PDF sheets, it probably asks the service which app generates previews and then asks that app to make a thumbnail. Neither request has a handler in the host, so the new sheet test has no counterpart. I will add rpcRequestPreviewGenerator on the service side. It answers with a MsgArgInt of 0, which names the service's own app (peer 0) as the generator, so no separate fake ShareGUI app is needed. I will also add rpcMakePreview on ServiceApp. It reads a source path and a target path from the asStrings list. If the PDF exists, it writes a blank 248×175 PNG to the target.

Writing a real bitmap, rather than doing nothing, probably keeps any later step that expects the thumbnail file from failing. When the PDF is missing it writes nothing, which avoids producing fake success. The Tekla test needs the generator to respond, and it checks that sheet "A-1" lands in the project with a "%PDF-" header. System.Drawing must be referenced and File must resolve in this file, which I still need to check.